The IFSW rule editor still uses the old names for the execution-status and display-state enum members. The shared enum library is being moved to a single naming scheme. Today its members are a mix of Chinese names, "e"-prefixed names and snake_case names. Once the old members are gone, this form no longer builds. The form should use the new names for reading, writing and deleting IFSW rules, and behave exactly as before. Replies must still be routed as rule reads or rule writes, and the same status text must show while each operation runs.

This form drives IFSW rules over the network in three ways. GetIFSWData clears local info, sets NetworkRelay.exeStatus, shows a reading state and sends "AT+IFSW=?". AddOrModify, DelInfo and btnAllDel_Click each set a mode, show a state and call SendSetCmd with SetGetIfsw as the value source. btnAllDel_Click then sleeps 300 ms and reads again. All of these refer to enExeStatus.eReadIfsw, enExeStatus.eWriteIfsw, EState.eReadIfswCommand and EState.eDeleteIfswCommand. Those are the old-style names the library is dropping. The other forms are moving to names like GETNWWID, SETKEYSYNCASK and DiUploadReading.

I map each old name to its new one, one for one. eReadIfsw becomes GETIFSWASK and eWriteIfsw becomes SETIFSWASK. eReadIfswCommand becomes IfswReading and eDeleteIfswCommand becomes IfswDeling. I could keep the old names alive as enum aliases with the same values. That would leave two spellings for the same state, which defeats the cleanup, so I update the call sites instead. EState.eNewOrModifyIfswCommand in the add/modify path keeps its name here. I still need to check that the library really keeps it, or this form will fail to compile there.

The key point is that exeStatus is assigned before the read is sent, so the reply handler treats the answer as a rule read. The value assigned and the value passed to SendGetCmd must be the same member, and it must be the one the reply dispatch in NetworkRelay switches on. I need to check that the dispatch now also uses GETIFSWASK and SETIFSWASK rather than some other new member. The mode values (2, 1, 0) and the delete-all-then-read sequence stay as they are.

Beyond compiling, a test should check a few things. A read reply should still be parsed into rules, with GroupIds starting fresh after ClearInfo. Add, delete and delete-all should each send an IFSW set command, and the delete paths should show the deleting status. After delete-all, the follow-up read should still run.